The vessel status dashboard loses data and can crash. When the fleet arrives in more than one page, only the last page's vessels remain in the list, because the collection is emptied as each page arrives. Loading crew info throws if the service returns no data or if a crew member has no set end date. Selecting the initial vessel also throws when no fleet page was ever received. The full fleet should show, and missing or empty data should be tolerated rather than crashing the dashboard.

LoadFleet pages through results in a do loop. Each time a page succeeds and Vessels already exists, it calls Vessels.Clear() and then AddRange. That means every page wipes out the ones before it, so with more than one page only the last batch is left. I still want a fresh list on each reload, so I'll keep a local flag that starts true before the loop. I clear only while it is set, and reset it after the first AddRange. I'm keeping the existing collection instance instead of allocating a new one per page, so anything bound to Vessels stays attached. The branch that creates Vessels when it is null doesn't change.

In GetCrewInfo, the awaited GetActivitiesOverviewCrew result goes straight into a foreach. If it is null, that throws. Each item also dereferences SetEndDate.Value, which throws for crew with no end date. I'll return early when CrewInfo is null. I'll compute DaysLeft only when SetEndDate.HasValue, so those rows keep whatever DaysLeft they already had. Since GetCrewInfo is async void, an exception here would be rethrown on the synchronization context, where the caller cannot catch it, so guarding it is worthwhile.

After await LoadFleet(), the code reads Vessels.FirstOrDefault(). The nearby comment already notes that Vessels stays null if no page arrives. I'll null-check Vessels and assign null to Vessel in that case.

Tests should cover several cases. A multi-page response should accumulate every page's vessels, and a reload should start from an empty list. A null crew response and a crew item with no end date should pass without throwing. An initial load with no pages should leave Vessel null.